When a camp's warlord dies and a raider coming back from a heist settles into the Holding state, a raid trigger no longer replaces the warlord. That happens because the count of defenders still looks complete. A slain warlord should always be respawned, so that a camp is never left without its leader just because a returning raider fills the gap in numbers.

Today the camp replenishment check adds up the Holding guards plus one if the warlord holds. It only spawns anything when that sum is below CampGuardCount + 1. If the warlord is destroyed and a returning Marauder switches to Holding, existingGuards rises by one and makes up for the missing warlord. The sum matches, so nothing spawns and the camp stays leaderless. The sum mixes two separate requirements. I'll make the condition check each one on its own: spawn if the warlord doesn't hold, or if existingGuards is below CampGuardCount. The body already spawns the warlord only when it is missing. It computes guardsToSpawn with Mathf.Max(0, ...), so surplus guards simply produce zero new guards.

The test should destroy the Warlord ZDO, flip one Returning raider to Holding, and run "vf trigger_raid". It should then assert exactly one Holding warlord. It should also assert three Holding marauders: the two already there plus the one that came home, with no extra guards added.